The module windows for the 0245 thermostat on firmware 0x8A (FormUI_fw_0138), the plain 0245 window (FormUI) and the 0450 module (FormUI450) have no automated coverage. We don't know if they show register values correctly or write the right register when a user edits a field and presses Enter, and a regression there means wrong setpoints get sent to real devices. I want tests that open each window against a simulated device. They should check the displayed temperatures, address, baud rate, firmware, wait time and humidity correction. They should also check that valid edits are written and out-of-range input is rejected.

The existing test class already drives module windows through ModuleWindow.OpenAs with a simulated device. It checks the device log with Logged("write a..b = 0x....") and reads shown message boxes through Boxes.Texts. So I can cover these three forms in the same style, without new infrastructure. Each form reads its registers through mDriver, which the constructor creates, so opening the window against a device seeded with register values should be enough to exercise the display paths.

For FormUI_fw_0138 I seed two temperature registers with 2000 and 2105, call Read, and expect "20.00°C" and "21.05°C", which pins the hundredths scaling. Entering 30 in Tb_Temperature_SetTemp_Max and sending Return through the KeyDown handler should write 0x0BB8 (3000) to register 27. Entering 250 must not write. It should show the "Only number (-199,99 -> +199,99)" box and put the field back to "30", so the test checks that the previous value is restored and not left as the rejected text. For FormUI a register 3 value of 0x0E05 should give address 5 and baud 19200, and the firmware field should start with "204 (CC)", which covers both the decimal and hex firmware rendering.

FormUI450 has the most interesting edge case. Register 35 (corrh) seeded with 0xFF06 must show "-2.50", so the value is probably read as a signed 16-bit quantity in hundredths, not as an unsigned number. The write direction matters too: 3.5 should become 0x015E (350), and 12 must trigger the "Only number (-10 -> + 10)" message and leave "3.5" in the box. Register 24 at 30 should show 30 in CbWaitTime.

The display format depends on the culture's decimal separator. Rather than force a culture, I normalise with Replace(',', '.') before comparing, and that keeps the tests stable on machines set to a comma-decimal culture. I call the KeyDown handlers directly with a KeyEventArgs, as the other tests presumably do, instead of simulating real keystrokes. The forms themselves and the simulated device still need checking. The seeded register numbers must line up with what each form reads, and the device has to report firmware and type from the "5:0245:008A"-style spec.